In the code that reads the tab-separated index lines, the loop builds each entry in a temporary that is used only once. The comment explaining which lines are kept or replaced sits between building and storing. Fold them together so the comment describes one statement, without changing behaviour.

Each line is split on tabs. If it has exactly four fields and the first is a valid hash according to Util.IsSha, the code builds an Item from the hash, the parsed size and the parsed ticks. It then stores that Item in map under the path in the fourth field. The temporary it serves no purpose beyond that single assignment. Its declaration also comes before the comment about later lines replacing earlier ones, so the comment ends up separated from the code it explains. I will build the Item directly in the assignment to map[p[3]].

Behaviour stays the same. The Length == 4 check guarantees that p[3] exists. If long.Parse throws on a bad size or tick value, it still throws before anything is stored in map. A later line for the same path still overwrites an earlier one. No other code needs to change. The existing tests for duplicate paths, malformed lines and bad hashes should still pass unchanged.